Every scene script builds its rising score popup and its tutorial by hand, with the same half-dozen lines copied from one scene to the next. The copies have already drifted. The level scene's popups get a SpriteRenderer but never a sprite. Target heights differ from scene to scene for no stated reason. Tutorial panels are made through the minigame menu helper rather than as a plain hidden panel. I want one shared way to build a score popup and a tutorial, so that every scene gets the same result and a fix lands everywhere at once.

Right now the level scene has its own private Popup helper. It makes a hidden object, adds a SpriteRenderer without assigning a sprite, attaches a GoUpScript with a target one unit above, uses colour 2 and sets goSpeed to 3. The bread, furniture, bricks and sockets scenes inline the same recipe. They assign a sprite such as "PlusTen" or "Plus10", and their target offsets are 2 or 1.5. Tutorials are duplicated the same way. Each scene adds a TutorialScript, sets LevelType and the texts, and gets a panel from MiniGameUI.Menu, whose Animator it reads back. It then adds a Text and assigns a click sound. The level scene does this on a separate "Tutorial" object under the canvas.

The level scene's helper is the closest thing to a shared version, so I'm moving it into Make as a public method. It will set the sprite from the object's name and use a fixed offset of 2. I'm adding a Tutorial builder next to it that takes the host object, the level type, the canvas, the click AudioSource and the texts as params. It builds a hidden "TutorialPanel" object on the canvas and adds its own Animator instead of going through MiniGameUI.Menu, so the panel should stay hidden until TutorialScript's Start opens it. The builder returns the TutorialScript so the sockets scene can still set mg2m. The level scene keeps its dedicated object under the canvas and passes that in as the host, with the click sound parented to it.

This does change behaviour, and I need to check each point. Loading the sprite by name means sprites called "ScoreTen", "Score10", "Score10_N" and the level popup names must exist. The old code asked for "PlusTen" and "Plus10", so assets may need renaming, or I need to confirm how Make.Sprite resolves a name. The target offset moves from 1 to 2 in the level scene and from 1.5 to 2 in sockets. The popups will travel further, which is the consistency I want, but it should look right. I also still need to confirm that TutorialScript works with a bare Animator on the panel rather than whatever the menu helper set up.

A test should build each scene and check several things. Every GoUpScript needs a non-null sprite, a target exactly 2 above its start, goSpeed 3, and to begin inactive. Every TutorialScript needs the expected LevelType and texts, an inactive panel under the canvas with an Animator, and a TutorialText under that panel. The sockets tutorial should still reference its minigame manager.